After the filter dialog saves its result into the Filtre folder, the main window's list does not refresh when that window is already showing Filtre. The user sees stale contacts until they reselect the folder. The list should reload so the filtered result appears right away.

frmFiltreFiche exposes DossierSelectionne, which is empty until a filter runs and is then set to the folder that was filtered. Form1 reloads its list when this value names the folder it is showing. At the end of the save routine, the dialog writes the result table into Filtre and updates lblNbFiche with the row count. It never points DossierSelectionne at Filtre. So if the main window shows Filtre, the comparison fails and the list keeps its old contents.

The smallest fix keeps the contract Form1 already relies on. After the save, I set DossierSelectionne to "Filtre" and update its doc comment to say it holds the last folder the dialog worked on. I would rather not give Form1 a second flag, or have it reload unconditionally. One edge case remains: after a save, a list showing the source folder no longer reloads. That source folder is probably unchanged by the save, though that still needs a look. A test should show Filtre, run a filter, save it, close the dialog, and check that the list holds the saved rows.